The confirm/info dialog draws its buttons as clickable borders instead of real buttons. They don't look or behave like the rest of the app's buttons, and they get no standard button handling such as focus or keyboard activation. Other code that scans the UI for buttons, such as looking for a visible "Отмена", also can't find them. The dialog buttons should be ordinary buttons styled like the app's primary and secondary buttons. A destructive confirmation should still be red with white text, and the sizing and spacing should stay the same.

Right now Dialog builds each button with a private DialogButton helper. It is a Border with a rounded corner, a centered TextBlock and a hand cursor. It fakes hover with an opacity change and fires the action from MouseLeftButtonUp after marking the mouse events handled. The "yes" button uses Theme.Accent, or "#E5484D" with white text when destructive. The "no" button uses Theme.FieldOn with a Theme.Line border. Because these are not Buttons, they carry a separate visual language. They also don't take part in normal Button behaviour, which probably includes focus and keyboard activation, and anything that searches the tree for Button instances skips them.

UpdateWindow.MakeButton already produces the app's styled buttons with a primary flag. I'll reuse it rather than restyling DialogButton or adding a third button style. The confirm button comes from MakeButton with primary true. When destructive, I override its Background to the same red and its Foreground to white. The cancel button uses primary false. Each gets a Click handler that sets win.DialogResult to true or false. To keep the old footprint I loop over the buttons panel's Button children and set MinWidth 96 and a left margin of 8. The Height and Padding from MakeButton then apply instead of the old explicit 34 and 16. I need to check that the red Background override actually shows if MakeButton's template binds Background. DialogButton then has no callers and goes away. OfType on Children needs System.Linq, which should be checked.

For testing, I check four things. Clicking the primary button returns true from ShowDialog. Clicking cancel returns false. When no is null, only one button appears. A destructive dialog renders red with white text. I also check that the buttons respond to keyboard activation now that they are real Buttons.